Our test helpers can reach the database, but nothing lets a test exercise the admin pages' rules in-process. Rule tests that call the framework directly need an HttpContext, meaning a request for a given admin page and query string plus an empty session. They also need a page object set up the way the pages create theirs, with language and connection in place. Today each test would have to build all of this itself. I want a shared, reusable way to get both without running a web server.

The helper file currently holds a Db class for data access and nothing for a web request. The framework code reads HttpContext.Current, the session and the page's language and connection, so calling it from a test process fails without that state. I'll add a Web class next to Db. It sets the ".appPath" AppDomain data to the src folder, found relative to the test's base directory. It builds an HttpContext for a GET of admin/<page> on a loopback URL, attaches an in-process cookie session container, and assigns that context to HttpContext.Current.

For a page object, the obvious path would be to construct the AspNetMaker9_Travel_System_Centralized page normally. Its Page constructor probably needs the hosted web configuration, so I'll create it uninitialized through FormatterServices.GetUninitializedObject and set it as m_ParentPage on a fresh AspNetMakerPage. Then I'll give that page a cLanguage and a connection. Order matters: cConnection probably reads its settings from App.config only outside a request. So I'll clear HttpContext.Current, build the connection, and only then create the context.

One edge case is that these helpers leave HttpContext.Current set to the new context, so tests sharing a thread should each call the helper to get a clean session. Tests should check that the context's request reports the given page and query and that the session starts empty. They should also check that the page object comes back with a working connection and language.